Two things go wrong. Clicking the sample-reading toolbar button (toolStripButton3) works out which voice is active but does not keep it, so the sample may be spoken in a stale or empty voice. Separately, the startup step that moves the base data folder unpacked from the dek file checks the folder name with different capitalisation from elsewhere. Samples should use the current voice, and the folder check should match.

In toolStripButton3_Click the handler calls FindActiveVoice() and throws away what it returns. Later code that reads a sample probably depends on strActiveVoiceForSample, which stays at whatever it last held. Assigning the return value to that field fixes it at the point where the active voice is determined. That is better than having FindActiveVoice write the field itself, because other callers may not expect that side effect. I should check what FindActiveVoice returns when no voice is active, and how the sample code handles an empty or null string. A test should switch voices, click the button, and confirm the sample uses the newly active voice.

At startup, the block that moves the data folder unpacked from the dek file tests Directory.Exists on StrPathToUserSettingsDir + "\\dek\\". I'm changing that to "\\Dek\\" so it matches the capitalisation probably used where the folder is created. On Windows, Directory.Exists ignores case, so this is mostly about consistency. Before settling on it, I still need to check the other path strings inside the try block.